In the image enhancement routine, the temporary image that holds the gray-range denominator is named img_temp2_f11. The name says nothing about what it holds, which makes the normalization step hard to read. It should have a descriptive name, with no change in behaviour.

Right now the code computes graymin and graymax from mean1 plus or minus threshold times stddev1. It subtracts graymin from img_enhancelog, then fills a float image of the same size with the constant graymax minus graymin. CvInvoke.Divide divides by that image with scale 255.0, so the result is stretched to the 0–255 range before the Laplace step. The constant image is called img_temp2_f11, which is unclear and reads like a leftover numbered temporary. I want to rename it to img_diff_f so the name says it holds the gray difference as a float image. I'm keeping the constant-image approach rather than restructuring the division, because this is meant to be a pure rename.

The variable is local, so the only other change is its use in the Divide call. Nothing elsewhere should refer to it, though a quick search is cheap. I'm doing the same kind of cleanup in logwindow, where the enum Model becomes Paper to match the PAPER property. Nothing observable changes. If I wanted a test, it would check that the enhanced image's output is identical before and after the rename.